The logo upload test sends the same content object in two separate multipart requests: first the refused one, then the accepted one. The accepted upload should not depend on anything the refused attempt did to that shared content, so the test stays reliable.

Right now the test builds one `ByteArrayContent` named `logo` with an image/png content type. It wraps it in a `MultipartFormDataContent` under the field name "logo" and expects `BadRequest`. It then wraps the same instance again under "file" for the real upload, and finally checks that a technician can download it. Adding content to a multipart form probably rewrites its disposition headers, and sending or disposing the first form may affect the inner content. That means the second, meaningful request could carry leftovers from the first, or fail for reasons unrelated to the endpoint.

I'll leave the successful upload and the download check as they are, still using `logo`. For the refused call I'll pass a fresh throwaway `ByteArrayContent` of one byte under the wrong field name. The refusal is about the field name, so its body doesn't matter. The test should still pin down that the wrong field is rejected with `BadRequest`, and that the correct upload succeeds and the technician can download the logo.